Goals whose counter tracks the level of a pet found ("petLevelFound") are wired up as ordinary incremental counters, unlike goals tracking combo maximums or ring levels found. A "highest level reached" value is then probably treated like a running tally, so pet-level goals may report wrong progress or complete at the wrong time. Pet-level goals should be tracked the same way as ring-level goals, for every primary, secondary and tertiary counter, and for both registration and unregistration. Goal progress drives rewards and the goal panel, so a wrong count here is visible to players.

Right now, whenever the progress manager hooks goals up to counters, it checks each of the three counter slots on a goal. If the slot has a variable name, it calls ProgressManager.RegisterEvent with the goal's PrimaryUpdated, SecondaryUpdated or TertiaryUpdated handler. The only exceptions are "maximumCombo" and "ringLevelFound", which go down a separate branch. The unregistration paths mirror this exactly. That includes the bulk unregister over all goals, the one over the active subset, and the single-goal unregister near the bottom.

"petLevelFound" is not in that exception list, so a pet-level goal falls through to the plain RegisterEvent path. I read the special branch as existing because the two excluded variables are "highest value seen" measurements rather than running totals. A pet level found looks like the same kind of quantity as a ring level found, so it most likely needs the same treatment. Left on the ordinary path, its progress is probably accumulated incorrectly. I still need to confirm what the else branch does for ring levels and that pet levels flow through the same mechanism, but the naming parallel is strong.

The smallest consistent fix is to add "petLevelFound" to the existing exclusion condition wherever it appears. That covers all three slots in each register and unregister block, including the standalone single-goal unregister. I considered pulling the exclusion into a shared helper or a set of names, which would remove a lot of repetition. But this file already spells the condition out inline in every spot. A mechanical extension keeps the change easy to review and avoids touching code paths that other work depends on. Consolidating can come later.

The main edge case is symmetry. If registration skips pet levels but any unregistration path still calls UnRegisterEvent for them, or the reverse, the goal either never gets detached or an attempt is made to remove a handler that was never added. That is why every block has to change together, including the nested active-goal loops and the single-goal method. Another point to check is whether the special branch itself already recognises "petLevelFound". If it only knows about combo and ring levels, routing pet levels there could silently drop updates. A goal could also mix a pet-level counter with an ordinary one in different slots. The per-slot checks handle that naturally because each slot is decided independently.

Elsewhere I should look at where pet levels are reported to the progress manager and at the goal definitions that use "petLevelFound". Their counter names and goals should match the new handling. Nearby goal definitions, such as goal 26 now counting crates instead of bottles, are being corrected separately. They don't interact with this exclusion list, but the goal panel's gold display is also being made to work from the title screen. That means goal progress is being looked at outside a running game, which is another reason the counters need to be right.

A test should build or load a goal whose primary counter is "petLevelFound" and run the registration path. It should then fire the ordinary pet-level event several times and assert that the counter reflects the maximum-style behaviour, matching what an equivalent ring-level goal does, rather than a sum. A second check should unregister the goal and confirm that later events no longer change it. Repeating this for the secondary and tertiary slots would pin down that all three are handled consistently.